The event-handler lambdas in this control's constructor (and in the other GUI code) name their parameters `e` and `x`. That is backwards from the usual .NET convention: `e` normally means the event arguments, and here it holds the sender. It misleads anyone reading or extending the handlers. The parameter names should follow the standard `sender`/`e` convention, with no change in behaviour.

In the constructor, the FindButton.Click, InputEdit.TextChanged, OutputEdit.TextChanged and DomainNameChanged handlers are all written as `(e, x) => ...`. So `e` is bound to the sender and `x` to the EventArgs. None of these bodies use either parameter: they call PerformLookup, raise OnDomainNameChanged or OnLookupResultChanged with EventArgs.Empty, or set FindButton.Enabled from DomainName. Renaming them to `(sender, e)` is therefore purely cosmetic here. The danger is future edits. Someone adding `e.Something` would expect event args and get the sender.

I am renaming in place rather than converting to named methods like OnKeyUp. One-line lambdas stay readable, and the change is easy to review. The same swap is needed across the sibling GUI files. In the tab control, the ControlRemoved body reads `x.Control`, which must become `e.Control`. The renames have to line up so that body still compiles. There is no behaviour change to test beyond the project still building.